The exception event arguments raised to OnException subscribers carry an ExceptionOperationOption alongside the error, but handlers only need the exception and a place to put their dialog result. The options value should no longer be exposed there, which keeps the event payload minimal.

Right now ExceptionArgs holds three things: the read-only Option, the read-only Error, and a settable Result that defaults to DialogResult.None. HandleException builds the args from both its option and the exception, fires OnException, and returns whatever Result the subscriber leaves. I am taking Option out of the args type and its constructor, so the args carry only Error and Result. I am keeping HandleException's signature as it is, option parameter included. That way callers inside the class need no edits, and the class can probably still act on the option itself if it needs to.

Every OnException subscriber that reads args.Option will stop compiling. Anything else that constructs ExceptionArgs with two arguments will break the same way, so those places need a look and an update. A test should confirm that the Result set by a handler still comes back from HandleException. It should also confirm the return is DialogResult.None when there are no subscribers, and that Error is the same exception instance that was passed in.